In the shop's tile-gathering code, two loops store a tile in a variable named `last` even though it holds the first or second tile of each merge sequence. The misleading name makes the selection logic hard to read and invites mistakes. Rename the variables so they describe what they hold, with no change in behaviour.

The first loop over `gf.sequence` takes `m.tiles[0]`, and the second loop takes `m.tiles[1]` when the sequence has at least two tiles. Both store it in a local named `last`. Each tile is skipped if `lvlMax` is below its `minLvlForOrder` or `location` is below its `minLocation`. It is then added to `availableTiles` unless it is `availableForOrder` or `disableSell`, or its `script` contains "add". The first loop also excludes `energy` tiles. The name `last` suggests the final tile of the sequence, which is simply wrong here. A reader could easily think the shop offers top-tier items.

I'll rename the local to `first` in the first loop and `second` in the second loop. Indexing by position with plain ordinal names is clearer than introducing a helper, and it keeps the two loops' slightly different filters visible: only the first checks `energy`. This is purely a local rename, so nothing else in the project needs to change and behaviour stays identical. There is no new behaviour to test. Any existing shop behaviour should simply keep producing the same `availableTiles`.